When a player taps the follow or unfollow button on a row in the friends screen, the list does not show the change. An unfollowed player stays on the followed page. A fan who is followed back still reads as a fan and not as friends. The list should refresh as soon as any relation action on a row completes.

FriendView rebuilds its rows through SetFriendInfos. Today it calls that only from the handlers it already has and from page switches. The responses to the relation requests (Friend/Follow, Friend/ForceFollow, Friend/UnFollow, Friend/Black, Friend/UnBlack) are not handled by the view. So a row's confirm button sends the request, the server answers, and the table keeps its stale rows until the user switches pages. The existing handlers appear to follow a __Friend_X naming pattern for the message each one answers. The fix that matches that pattern is to add one handler per relation message, each calling SetFriendInfos. That is simpler than having each cell patch its own label, and it also handles rows that should move between pages. Black and UnBlack get handlers as well, since they change list membership in the same way.

The test opens the friends view and unfollows the only followed player, Mira. It checks that the list empties and that EmptyText becomes active. It then switches to fans, where the row should read "[Fan]". It follows her back and checks that the row reads "[Friends]". It uses text table entries 11200005 and 11200006 and asserts that both Friend/UnFollow and Friend/Follow were requested.